The document list control has several misbehaviours. Answering "No" on the delete confirmation still deletes the selected rows, because only Cancel stops it. Records touched by an edit or a launch are written back with an empty label instead of saying what happened. Searching forward from the last row does not wrap back to the top correctly. The HTML export leaves out every row above the current one.

Right now the delete handler shows a Yes/No/Cancel MessageBox and returns only when the result is Cancel. That means No falls through into the deletion. I'll invert the check so that anything other than Yes returns. That covers No, Cancel and closing the box. The two calls to mレコード更新 pass "" as the first argument. One is after bindingSource1.EndEdit on edit, the other after mProcessStart on launch. I'll pass "更新" and "起動" so the record says which action touched it. What that argument feeds into still needs a look, to confirm those strings land where they are expected.

The search wraps on gPosition + 1 == bindingSource1.Count. That only fires exactly at the last index and misses any gPosition past the end. Changing it to gPosition >= Count resets to 0 whenever the position has run out. Whether gPosition gets incremented before this check still needs a look. The HTML export loop starts at gPosition, so it depends on whatever the search last left behind. It should start at 0 so the whole list is exported.

Tests driven through the message box helpers should pin down four things. Answering No leaves the rows intact. Searching past the end wraps around. Export includes the first row no matter where the cursor is. Edit and launch record their labels.